The worker-domain enums can't represent several values that other parts of the system already use. Payment forms need SEPA, direct debit, universal and "other", plus the names "Transferencia" and "Cheque". Leave causes need a requested worker-assignment cause. Contract-suspension reasons need a farm-labourer workday reduction and a mutual-agreement suspension. Without these, data using those values can't be mapped or serialized. Existing numeric values must stay unchanged.

Today the payment-form enum ends at CHKTalonario = 4, with CHK = 1 plus Tarjeta and Efectivo. The leave-cause enum stops at OtrasCausasDeBaja = 99. The suspension-reason enum stops at MotivoERTETotal = 37. The needed concepts either have no member at all or exist only under a different name. Callers that speak of "Transferencia" or "Cheque", or of a collective-ERE reduction, have no member to bind to. I'll extend each enum by appending new values after the current highest number: SEPA, AdeudoSepa, Universal and Otro at 5–8; CesionDeTrabajadoresSolicitada at 100; the two new suspension reasons at 38 and 39. Nothing already stored or sent over the wire gets renumbered.

For the pure renames I add aliases rather than new numbers: Transferencia = TRF, Cheque = CHK, and ReducciondelProcesoColectivodeERE pointing at ReduccionTemporalJornadaAutorizadaERE. I leave [EnumMember] off the aliases so each value keeps a single wire name, the same pattern used for Fijo = F and AccidenteTrabajo = AccidenteLaboral. One catch is that ToString and Enum.GetName on an aliased value can return either name, so any code that switches on names probably needs a look. Tests should check the numeric values of every new member. They should also check that each alias equals its target and that data-contract serialization still emits the original member names.